Every data object that runs a stored procedure without a transaction manager builds its Database from a connection entry name typed as a string literal ("HoleInOneSqlServer"). The name is repeated across many data-access classes. Renaming the connection entry, or pointing the library at a different one, means finding and editing every copy, and a single typo fails only at runtime when that call is made. The connection entry name should be defined once and used everywhere, with no change to which database or transaction a call uses.

Right now each method in this class, for populating, saving and deleting the static values for an equipment type, checks whether a transactionManager was passed. If so, it uses that manager's Database so the call joins its transaction. If not, it calls DatabaseFactory.CreateDatabase("HoleInOneSqlServer"). The same literal appears in the other data objects too: the premium lookups, cancellation and non-appearance ratings, hole-in-one populate and create, and US classification. Nothing ties these copies together. A misspelled copy compiles fine and only throws when that particular path runs without a manager.

I'll make the name a shared constant, ProgConstants.HoleInOneDbConnection, in HoleInOneCommon.Utils, and point every CreateDatabase call at it. Each affected file needs a using for that namespace. I want a compile-time constant in code, not a new config lookup or a helper that hands back a ready-made Database. That keeps every call site's ternary and its transaction behaviour exactly as they are, and limits the edit to the argument. The constant has to keep the value "HoleInOneSqlServer", because the configuration files probably still use that entry name. Several comments in these files mention the literal name; they stay accurate as long as the value doesn't change.

The branch that uses the transaction manager is untouched. A test should run a call with no manager and confirm it still opens the configured database. A second check should assert that ProgConstants.HoleInOneDbConnection equals the entry name in config. Files not covered here still need a search for leftover literals.